Two parts of the controller form do not work. Ticking the Start box has no effect, so Start never reaches the console, even though every other button box does. The left and right trigger boxes use an expression the compiler does not accept, so the form does not build. Start and both triggers should send their state like every other control.

Each button checkbox on this form other than chkStart has a CheckedChanged handler that copies its Checked value onto the matching property of _notifier. Examples are chkY_CheckedChanged setting _notifier.Y and chkGuide setting _notifier.Guide. chkStart gets its text, alignment and visual style in InitializeComponent, but no handler is attached and none exists. Toggling it therefore never touches CodeNotifier.Start, so no code goes down the Silverlink cable. I will add chkStart_CheckedChanged, which sets _notifier.Start from chkStart.Checked, and wire it up alongside the other designer lines. The keyboard path already maps Enter to Start through KeyboardInfo, so only the checkbox is missing.

The trigger handlers write chkLT.Checked ? 0xff : (byte)0x00. Their comment claims the cast makes both branches byte, but it does not. With one int literal branch the conditional is typed int, and assigning that to the byte LeftTrigger or RightTrigger needs an explicit conversion. The simplest fix is to cast both branches to byte, which matches what KeyboardInfo already does for Z and C, and to correct the comment. A test should check that checking and unchecking Start flips bit 0x0010 in the sent code. It should also check that each trigger box sends 0xff when checked and 0 when cleared.